There is no test today showing that a COBOL program and the I$IO file access subroutines can work on the same indexed file. Programs that mix their own keyed file I/O with calls to I$IO depend on both sides seeing each other's records. This needs coverage in both directions. The file access functions should read records the program wrote, by primary and by alternate key. The program should then read, by both keys, a record the file access functions wrote. Otherwise a break in the shared format would go unnoticed.

The test class already covers indexed files from the program side, through helpers such as WriteIndexed, IndexedKeys and KeyedProgram.Procedure. The new fact is labelled F8. The earlier tests exercise the program's own OPEN, READ and CLOSE runs, but none hands the same file to the I$IO subroutine. I want a test that starts from a file built with WriteIndexed. The environment variable named by the ddname resolves to the path, which I pad to 200 characters and pass as the name argument to I$IO.

Inside the program procedure, I open the file through I_IO.Procedure with opcode 1 and mode 2, and keep the returned handle. Opcode 5 reads by key. With key index 0 and "K003" I expect "16 K003B   Z3". With key index 1 and "    A" in the alternate-key position I expect the K005 record. Opcode 9 then writes "K004D   Z4", and opcode 2 closes. Both should return 0. The program then opens with INPUT and expects "00". It reads KEYED on key 0 with "K004" and on key 1 with "    D", and both reads should return "00 K004D   Z4". The return of 16 on a successful read looks odd, so before I pin it I need to check that it is I$IO's record length rather than a status. I also need to confirm what the key argument to opcode 5 means, and that mode 2 permits writing.

The order matters. I close the I$IO handle before the program opens, so the test does not depend on locking or sharing between two open handles. Records are 16 bytes, so every buffer is padded to 16. Putting all results into one log list and comparing it against a single array shows every mismatch at once. The test needs a using for Pelvitia.COBOL.Subroutines, and no production code changes are expected.